Several PayStation test classes each carry their own copy of the background loop that finds and answers Mono's message boxes, file dialogs and other modal forms. The copies have drifted apart: some skip forms that are not yet shown or have no handle, some don't, and they swallow different exceptions. Tests also appear to affect each other: once one test closes its main window, a dialog in the next test can end before it is answered. I want every test class to answer dialogs the same dependable way, and each test to leave nothing behind for the next.

Right now this class's Answering starts a System.Threading.Timer that fires every 100 ms. Each tick walks Application.OpenForms and finds message boxes through the private msgbox_text field of MessageBoxForm. It finds file dialogs through the owner field of DialogForm and answers ExpressPay prompts by their type. Each answer is posted to the form's thread with BeginInvoke, and the form goes into an answered set. This copy already checks Visible and IsHandleCreated and takes a lock. The copies in the other test classes differ. One adds a form to the set before checking that it is shown, and only catches InvalidOperationException. A form caught too early, or a tick that throws at the wrong moment, can leave a dialog unanswered and a test hanging.

I'll move the mechanism into one shared internal helper. It runs the job under the timer and, under the lock, offers each visible form that has a handle and has not been answered to a callback. The callback returns the action to run on the form's thread, or null to leave the form alone. A form counts as answered only once an action is actually posted, so a form that is skipped now is offered again on a later tick. The reflection also moves into the helper: reading a message box's text, finding the common dialog behind a visible DialogForm, and typing a file name and pressing Open or Save. Each class then keeps only its own answers. Here that means Yes or No for "Would you like" depending on whether a report file is given, Yes for "Are you sure", OK otherwise, expressPayChoice for frmExpressPayMsg, and the report file for a FileDialog. The owner lookup returns a CommonDialog, so I match it against FileDialog here. Any other dialog, a print dialog for instance, is left alone in this class.

The second problem sits in Dispose. Closing the main window probably leads to Application.Exit, which leaves a quit message queued on the test thread. The next test's modal dialog loop can pick it up and end at once. Calling Application.DoEvents right after main.Close drains that message while the test that caused it is still being torn down. The other fixtures need the same line.

Every class that has its own Answering has to move to the helper: this one, the one with the password input box and duplicate handling, and the transaction-result one. Tests should show that a message box raised during the job is recorded in messages and answered with the expected result. They should also show that the file name reaches the file dialog, and that two fixtures run one after another both get their dialogs answered.